Code that checks which social network is active refers to the network type under several inconsistent names, such as SocNetType.OK, SocNetType.Odnoklassniki, SocType and NetworkType.OK. The Odnoklassniki fader's visibility check needs to use the project's single shared network-type enum so that it compiles and hides itself correctly off Odnoklassniki.

OdnoklassnikiFader hides its own gameObject whenever the active network is not Odnoklassniki. It does this in two places: once directly when SocialNetwork.Initialized is already true, and again in OnSocNetInitialized. Both comparisons use SocNetType.OK. Elsewhere the same idea appears as SocNetType.Odnoklassniki, SocType.ODNOKLASSNIKI and NetworkType.OK. Callers are converging on SocialNetworkType with upper-case members (ODNOKLASSNIKI, VKONTAKTE, FACEBOOK, MAILRU, NONE, UNITY_SOCIAL_API), so the old name here probably no longer resolves.

I'll swap both checks to SocialNetworkType.ODNOKLASSNIKI and leave the logic alone. I won't add an alias for the old names, because that would keep the split alive. The other call sites move to the same enum. I should still look at whether anything else references SocNetType. A test should show the fader stays active only on Odnoklassniki, whether initialization finishes before or after the fader's check runs.